Every test class that starts a new game repeats the same setup by hand: reset the engine, clear the player, create a temporary PlayerPrefs file, start the scenes, click Play and step frames until the sea loads. The temp files are never cleaned up, and any test that sets no prefs file of its own writes into the folder the tests run in. The setup should live in one shared place, and the temp files should be removed when the run ends.

In the battle tests, NewGameAtSea resets EngineHost, calls Player.ClearAllMembers, writes an empty prefs file named "battle-test-<guid>.txt" under the temp path, sets Ship's private static soundTime to -100 through reflection so it behaves as in a new process, then calls Host.Scenes.Start. After the menu clicks, Play clicks Button_Play and steps up to 600 frames until the level is "sea". The model, port, map and start tests each carry a near copy of this, differing only by a file prefix and, in the port and map tests, by one extra step. Here and in the port tests that step comes between clearing the player and Host.Scenes.Start: here the soundTime reset, and in the port tests a usage slider value.

So the shared start should take an optional prefs file and an optional action that runs just before the scenes start. I pass the soundTime reflection as that action, so it still runs after the reset and before the main menu, as it does now. The Play-and-step loop is the same everywhere and moves into a shared helper. The system IO import is then no longer needed. The existing tests should still pass unchanged. The part worth checking is whether the temp prefs files are deleted when the process exits.